A regex search on a field (FieldComparer.Regex) misses values whose case differs from the pattern. The query pattern reaches the matcher already lower-cased, but the stored value keeps its original case. A search like "name:~john" should find "John Smith", and the preview should still show the stored text with its real casing.

In SingleFieldSearcher, the Regex case builds a new compiled Regex from queryValue and matches it against dbValue. The comment there notes that the pattern text has been lower-cased while dbValue keeps its original case. So a pattern with letters in it fails wherever the value has those letters in uppercase, and "~jo" never matches "John". One fix is to lower-case dbValue before matching. That would put lowercase text into the preview, though, and the preview offsets and casing should come from dbValue. Matching case-insensitively keeps the match indices valid against dbValue, so I'll add RegexOptions.IgnoreCase.

I'll also add CultureInvariant so the result doesn't depend on the current culture, for example the Turkish dotless i. The try/catch for malformed patterns stays as it is. A test should match a lowercase regex against a mixed-case value such as "John Smith" and check that the preview segments hold the original casing.